Assigning a wrapped list to a slice of itself gives wrong results: any negative step reverses the entire list, and a positive step leaves the list unchanged, whatever start, length and step say. Self-assignment should follow the same slice semantics as any other source list.

Today, when the source object is the target list itself (`(object)list == src`), the ShaderTechnique slice setter takes a shortcut. For a negative step it calls `ReverseFromSrc(list)` on the whole list. Otherwise it writes every element back onto its own index. Either way it skips the normal path that follows the `else`, so the slice bounds are never used. Something like `a[1:3] = a` or `a[::-2] = a` therefore ends up wrong. The shortcut exists because enumerating the list while writing into it would read elements as they are being overwritten.

I'll snapshot the list into a fresh `List<ShaderTechnique>` and use that as `src`. Then I'll drop the `else`, so control falls into the ordinary enumerable path. That removes the hazard without any special-casing. The same edit is needed in each sibling generic-list wrapper; some of those also return early and need that return removed. A test should assign a list to a partial slice of itself with positive, negative and non-unit steps, including a size-changing case, and compare the result with Python.